The weekly timesheet list ignores the status chosen in the status selector and always shows every week, even when a status other than "All" is picked. Also, if loading the period list fails on first load, the page should tell the user what went wrong and still load the sheet.

On first load the page calls InitControls, then awaits BindPeriod, then BindData. If BindPeriod throws, the exception escapes and BindData never runs, so the user gets no list and no explanation. I'll wrap only the BindPeriod call in a try/catch that shows the exception message in an alert, so the failure is visible and BindData still runs. I'm not wrapping BindData too, because that would change its error handling, which I haven't reviewed here.

For the status filter, the load replaces _weeklySheet with whatever GetWeeklySheet returns and ignores lblStatus.Text. Passing the status to the API through prm would need server support I can't confirm. So I'll filter on the client. When lblStatus.Text is non-empty and not "All", I'll rebuild the ObservableCollection from the items whose Status equals that text. The comparison is exact and case-sensitive, so the label text probably has to match the API status strings. The filter goes before the list is rebound to the new collection. A test should cover three cases: "All" or an empty label returns every item, a specific status returns only matching items, and a BindPeriod failure shows an alert while BindData still runs.